Several names in the storage layer are cryptic or misleading. In BaseStorageItem, the backing field for Descriptions is singular, and the versioned Init calls its object array "bytes" although it holds data values. Rename them so the code reads accurately, with no change in behaviour.

In BaseStorageItem, Descriptions lazily fills a field named _description from DescriptionStorageTypeCache.Instance.Get(GetType()). The field holds a string array but has a singular name, which hides the fact that it caches the whole per-type array. The versioned Init(StorageKey, object[], int) names its array parameter "bytes", yet the type is object[] and it carries decoded field values that go on to Init(storageKey, ...). A reader would take it for raw key bytes. I rename the field to _descriptions and the parameter to datas, which matches how the values are used.

The field is private, so nothing outside the class is affected. A positional rename of the parameter does not break callers such as the item.Init(key, val, version) call in storage. Callers using named arguments with "bytes" would break, so that is worth a quick search. The same pass cleans up short names in related storage files. No new test is needed. The existing tests for Init and Descriptions should still pass unchanged.